The generated scene scripts that play sequences always cast the sequence variable to Melnoro.Sequence.ISequence before calling Play, even though these variables can take the call directly. The cast adds noise to every play site and links the generated code to that interface for no purpose. I want the play calls to call Play on the variable itself, with the current behaviour unchanged: same null checks, same log message, same callbacks.

Each play site in this file today checks that the scene variable is not null with an object cast, then calls ((Melnoro.Sequence.ISequence)var).Play with either a completion callback such as point_d7126e64_..._After or a null SequenceEnded. If the variable is null it logs "Play Sequence: null sequence". In this file that covers the intro, the global fade-in, and the exit-to-gate sequence started from the intro's callback. The interface cast is the only part I want to remove. The call should compile against the variable's own Play. I still need to confirm that the declared type of each sceneVar field exposes a public Play taking a SequenceEnded. If Play were only an explicit interface implementation, removing the cast would break the build. It could also bind to a different overload, for example when null is passed untyped as in the inventory scripts.

I keep the (object) null comparison and the explicit (Melnoro.Sequence.SequenceEnded)null argument as they are. The same edit applies to the credits, logo, antique-shop and gadget scripts, and probably to whatever produces these scripts, so new ones match. A test should confirm the scripts compile. It should also check that the intro's callback still starts exit-to-gate, and that the fade-in still plays without a callback alongside the intro.